The keyword advanced filters register under the wrong object type. Both the condition-based filter and the duplicate-keyword (RecommendKeyword) filter are tagged with AdKeyword. The rest of the keyword views now use OrderItem, so these filters probably never reach the keyword page. They should be registered under the same type as that page.

Right now both filter setters pass SEMObjectType.AdKeyword to FilterManager.Instance.SetAdvanceFilter. One is the conditions-based setter, which only calls it when conditions.Count() > 0. The other is the duplicate-keyword setter, which passes null conditions because the filter is chosen by its RecommendKeyword template type. Elsewhere the keyword tab, the bulk add and delete paths, and the search-term mapping for PhoenixKeyword all go through OrderItem. So a filter stored under AdKeyword probably does not match the keyword page when the filter is looked up. The fix is to pass OrderItem in both calls. I could instead keep AdKeyword and map it to OrderItem inside the lookup, but that leaves two names for the same object type.

The guard on an empty condition list and the null conditions for the duplicate filter stay as they are. I still need to check that nothing else registers or clears keyword filters under AdKeyword. A test should apply both filters on the keyword page and check that each is found under OrderItem.